Stock slips that the approval pages write into Logo (warehouse transfers, count slips and the default transfer entry) carry nothing that ties them to the session or user who created them. Each slip should record the session reference in its document code (DOCODE) so it can be traced back to its origin. FICHENO should stay as it is today.

The tests currently find the generated Logo slip by reading FISNO from the RSTDEPO header (DEPOTRANSFIS or DEPOSAYIMFIS) and matching it against FICHENO in LG_001_01_STFICHE. That only shows the slip got the right number. It says nothing about which session produced it. The write path that builds the STFICHE rows needs to put the caller's sesref into DOCODE, for transfers, count slips and the Default page. That code still needs a look to confirm where the header fields are set. The tests should then look slips up by DOCODE = sesref. This checks the new field directly and also removes the extra round trip to RSTDEPO.

I don't want to lose the check on the slip number. In DefaultTests I still select FICHENO and assert it equals the header's fis(1). In the count-slip case, one approval yields two slips, TRCODE 50 and 51. Both should carry the same DOCODE, and the ordered query should return both. The negative tests also matter. When the export goes to an XML file instead of the database, the file still contains the FISNO in NUMBER. No STFICHE row should exist with that DOCODE, so those emptiness assertions move to DOCODE as well. The transfer test still asserts four STLINE and two SLTRANS rows on the slip found this way.